The video options screen has no way to reach the render pipeline's settings through the shared options store. It cannot look up a stored option by its key and read the current value. Without that, the screen cannot show, apply, cancel or reset those settings the way the controls and gameplay screens do.

Right now the ConfigVar base class gives me ValueText, TrySetFromText, Reset and a boxed default. It offers no way to find a variable by key and no untyped read of its live value. The generic ConfigVar<T> keeps that value in mValue, but anything holding only the base type, or only a key string, cannot get at it without knowing T. The video screen works from keys, so it needs both a lookup and a value read.

I'll add a static Find(key) that returns the variable from sAll, or null when the key is null or unknown. It reads "any case", so it probably depends on sAll's comparer, which is worth checking. I'll also add an abstract CurrentValue that ConfigVar<T> overrides to return mValue. Reading text and parsing it back would lose type information for enums. Any other subclasses of ConfigVar now have to implement CurrentValue. A test should cover applying, writing, cancelling and resetting a video option found by key.